The form's Open File button has no test coverage. When a user picks a file through the dialog, the form should show the chosen path and select the document type that matches the file's parent folder, for example "Sales Orders". Nothing pins this down today, so a regression in that flow would go unnoticed.

I expect btnOpenFile_Click to show openFileDialog modally, then fill txtFileName and pick the matching entry in cboDocumentTypes from the folder name. Nothing in the tests drives that path. The other tests reach private members through Private.GetField and Private.Call. Since the product code is not changing, the test should pin existing behaviour: the text box gets the full path, and the combo shows the folder's name.

The difficulty is that the dialog blocks until it is answered. I could stub or replace the dialog, but I would rather exercise the real one. So I start a WinForms Timer before the call. Its Tick runs inside the dialog's own message loop, sets the file name box and clicks Open, much as a user would. The dialog appears to expose private fileNameComboBox and openSaveButton fields. That suggests it is not the stock dialog, which I still need to confirm. The Tick must stop the timer first so it fires only once. The folder, whose name is exactly "Sales Orders", sits under a unique temp directory. I delete that directory once the call returns, before the assertions.